The HUD device-type flags in the level information use names that don't match what the HUD buttons are called or how the devices are described elsewhere. Examples are LeftSpinners against "Left Spinner", and GravityWell against "Gravity Field". The order of modifier words is also inconsistent: StrongGravityWell and LeftFastSpinners put the modifier first. This makes level data and code hard to read and easy to get wrong. The device-type names should be consistent and should match the device names used in the game. The HUD buttons must keep enabling exactly the same devices as before.

The game HUD builds its device buttons one after another. Each button decides whether it starts enabled by bitwise-ANDing initialDevices with a flag from LevelLayout.LevelInformation.HudDeviceTypes and checking whether the result is greater than zero. The flag names are LeftSpinners, LeftFastSpinners, RightFastSpinners, RightSpinners, GravityWell, StrongGravityWell and StrongAntiMissileTurret. They don't match each other or the comments above each button, which say "Gravity Field" and "Strong Gravity Field". They also put the modifier before the base name, which is the opposite of what a grouped naming scheme needs.

I'm settling on a scheme where the base device comes first and the variant follows it: RotatorLeft, RotatorLeftFast, RotatorRightFast, RotatorRight, GravityField, GravityFieldStrong and AntiMissileTurretStrong. With this order, related devices sort together, and the gravity names match the HUD's own labels. I could keep the old names as aliases next to the new ones. I'd rather not, because two names for one bit is the kind of confusion this change is meant to remove. This is a pure rename, so every use site in the HUD switches to the new name.

What must not change is the bit value behind each name. If the enum members are renamed in place and keep their values, each button's enabled state is unchanged, and so is any level data stored as raw integers. I still need to check whether levels serialize these flags by name, for example through Enum.Parse or XML/text serialization. If they do, existing level files would stop loading, and they would need migrating or a name mapping. The plain AntiMissileTurret button further down probably keeps its current name, but I should confirm it fits the new pattern.

Other code has to move with this. The level editor refers to these types too, and its using directives are changing to static imports of Epings.LevelLayout and Epings.LevelEdLevelLayout. So the containing types probably now live under the Epings namespace, and every reference to the old members across the project has to be updated or the build fails. The compiler will catch any reference I miss, which makes the rename low-risk as long as it builds.

For testing, the useful check is that each HUD button's initial enabled state for a given initialDevices mask matches what it was before the rename. The simplest version sets one bit at a time and confirms that exactly the expected button comes up enabled. It also helps to assert the numeric values of the renamed flags, so a later reordering of the enum can't silently shift them. If levels are stored by name, a load of an existing level file should be checked as well.